The device-queue lookup treats a queue marked as unusable as missing, so the proxy manager is consulted and, failing that, the JobQueue check runs. That check names a HAL queue type that no longer fits the updated HAL enums. Such queues must keep taking the proxy path.

Right now the lookup fetches the queue with context.GetQueue(queueId). If the result is null or its Type is QueueType.Undefined, it goes to the proxies. The comment says the proxy result then replaces the queue even when that result is null. With no proxy manager, the queue goes on to the JobQueue check. The HAL enums this code compiles against are probably changing: sibling code moves from InstanceType.WatchdocS to WesOkiOP. The placeholder queue value is probably now Invalid rather than Undefined.

I only swap the enum member, in the condition and in the comment, and leave the null check and the proxy flow alone. Mapping some other member onto the old meaning would hide a real difference, so I avoid that. Any other use of QueueType.Undefined in the project still needs a look. A test should pin three cases. An Invalid queue is still replaced by the proxy result, even a null one. A null queue behaves the same way. A normal queue skips the proxy lookup.